Code such as the device scan and the ASi editors has no way, through the device manager, to reach a project device together with its connectors. It also cannot keep a current, filtered set of the primary project's devices. Both are needed so those features can locate and inspect devices without tracking the project themselves.

Today this released interface in PELTELOR.ElreVia.DeviceObject only raises DeviceUpdated after a device is switched to another description. The info and buffer interfaces exist but have no members. A caller that wants a device's connectors by module type or role, or that wants the list of matching devices, must open objects through the object manager and walk them by hand. I fill the info interface with ProjectHandle, ObjectGuid, Object and the two FindConnectors overloads. The buffer gets DeviceGuids. The manager then gets a factory for each, one built from a project handle and object guid and one from a predicate over the info.

I let the buffer evaluate the predicate again on each read instead of returning a fixed list. Devices get added and updated, and a snapshot would go stale between DeviceUpdated events. The predicate takes the info rather than the raw device, so callers can filter on connectors. The implementing class has to gain both members. Open questions are what creating an info does for a guid that is not a device or not in the project, and how the buffer behaves when there is no primary project. Tests should check that the info returns the handle and guid it was given, that the buffer picks up a device added after it was created, and that the predicate really excludes devices.